The movement code in DiggerMove is cluttered with explicit (double) casts on nearly every float comparison: velocity checks, the time-scale pause check, the fuel check and the speed clamps. They add nothing, make the clamping and input logic harder to read, and hide what is actually compared. I'd like these comparisons to read as plain comparisons of the float values. Player movement must not change at all: the same pause, fuel halving, clamping, thrust cancelling and drift-cutting must happen in exactly the same situations, including at the cap boundaries.

Right now every condition in DiggerMove that tests a float widens each side to double first. Examples include `(double)this.playerRigidbody.velocity.y < 0.0` in the fall-speed tracking and the drift logic, `(double)Time.timeScale < 0.1` in inputPlayerAndMove, `(double)PlayerController.world().activeFuel <= 0.0` before halving maxDriveSpeed and maxFlySpeed, and the four clamps against maxDriveSpeed, -maxDriveSpeed, maxFlySpeed and maxFallSpeed. The negative drive bound is the worst case: `(double)(-(double)maxDriveSpeed)` nests two casts to express a simple negation. Nothing is broken. The casts are just noise that slows down anyone reasoning about the movement rules.

I'm dropping the casts and keeping everything else, and I need to be sure the results are identical. Where a float meets a double literal such as 0.0 or 0.1, C# still promotes the float to double implicitly, so `velocity.y < 0.0` and `Time.timeScale < 0.1` compare exactly as before. Where two floats meet, as in `velocity.x > maxDriveSpeed`, the comparison now happens in float rather than double. Every float converts to double exactly, so ordering and equality cannot differ between the two. Negating a float is also exact, so `-maxDriveSpeed` as a float gives the same value the double negation did.

An alternative would be to change the literals to float, for example 0.1f in the pause check, so that everything stays in float. I'm avoiding that on purpose. 0.1 and 0.1f are different values, and although it probably never matters for timeScale, it is a semantic change that has no place in a readability cleanup. The literals keep their double form. The `x.Equals(0f)` checks in the drift logic are not cast-related, so I leave them alone.

Edge cases to keep in mind: the comparisons are strict, so a velocity exactly equal to a cap is not clamped, and that must stay so. NaN compares false both before and after, so a NaN velocity still passes through unclamped as it does today. Negative zero compares equal to zero in both widths, so `velocity.y < 0.0` and `activeFuel <= 0.0` behave the same for -0. Nothing else in the file needs to change with this, since no signatures or fields are touched. Whether other movement files use the same casting style is worth a look later, but that is a separate cleanup.

A test should pin down behaviour at the boundaries. Velocities just above, at and just below maxDriveSpeed, -maxDriveSpeed, maxFlySpeed and maxFallSpeed should clamp, or not clamp, the same as now. activeFuel at exactly 0 and slightly positive should control whether the drive and fly caps are halved. A timeScale just under and just over 0.1 should control whether input is processed. Downward input with zero or negative vertical velocity should cancel thrust while rawY still reports the press, and Player.playerSpeedY should update only on negative vertical velocity.